When stored application options are loaded, the SQL Server options keep only the first server entry. Any other saved entries are dropped. Loading should bring back every saved SQL Server entry, so users who configure more than one server do not silently lose them.

In the else branch, the code takes the loaded SqlServerTable from mdsApplicationOptions as dtTempSource. It then walks the columns of the freshly built mdtSqlServerOptions. For each column that also exists in the source, it copies the value from dtTempSource.Rows[0] into mdtSqlServerOptions.Rows[0]. Only row 0 is ever read, so every later source row is lost once the source table is removed and replaced by mdtSqlServerOptions. The code also assumes both tables already hold at least one row.

Instead, I'll loop over every source row. For each one I create a row with NewRow, copy over only the columns both schemas share, and add it. Keeping the per-column Contains check still tolerates older files with fewer columns; columns the source lacks keep their NewRow defaults. This appends rows, so if mdtSqlServerOptions already holds a default row, it probably needs a look to avoid a leftover blank entry. A test should load options with several SQL Server rows and assert the count and values survive. It should also cover a source that lacks a column, and an empty source table.